Several combat paths give wrong or diverging results. In PvP, a life change that buffers have adjusted reaches the peer with its old side and amount, so the two clients disagree. Battle damage after an attack can land on the wrong player, and a defending card can go to the cemetery when it should stay. Card-selection effects with a negative count in their parameters never apply that count. A draw action with no card list fails. Both clients should agree, and these effects should behave as designed.

The life-change coroutine builds temprun and lets the buffers adjust `life` and `our`. It then sends temprun to the peer and records it with the values from before that adjustment, while OnChangeLifeDo applies the adjusted ones locally. I will write the final side, as Global.Action_Our or Global.Action_Enemy, into vs[1] and the final amount into vs[2] just before the send. The peer and the record then match what this client applies. I could send a new dto instead, but the buffers may already be holding temprun, so changing it in place is simpler.

In the battle resolution, the branch that computes dcc.Atk - acc.Atk sets ourIntoCemetery but leaves `our` alone. The damage therefore goes to the side it started on, when it should go to the other one. I will flip `our` there, as the dcc.Def - acc.Atk branch already does. In that Def branch, `intoCemetery` can stay true from earlier logic, so I will clear it.

Two selection handlers test `(int)vs[7] < 0` together with vs[7] being 1 or 3. No value can pass both tests, so the negative-count path is dead. I will keep only the `< 0` test, as the later Mathf.Abs and the `num > count` clamp expect. The draw-cards send loops over `cards` with no null check, so I will guard it and still send the header so the peer sees the draw.

Tests should check that a buffered life change sends the final side and amount. They should check which side takes damage in each attack outcome, that the defender stays out of the cemetery in the Def case, and that a negative vs[7] limits how many cards can be selected.